The GNSS driver proxy wrappers, including the forward error correction configuration proxy, call into the native bindings through short, meaningless names such as bbp, aos, aot and aou. Nothing in those names says which class or operation they belong to. That makes the wrappers hard to read, review and debug: a stack trace or a search for the setter of error correction leads nowhere useful, and a call wired to the wrong binding is easy to miss. I want every native call to use a name that plainly states the wrapper class and the member it serves. Behaviour must stay exactly the same.

Right now the forward error correction proxy works through four opaque calls. Its constructor passes the incoming pointer through bbp before handing it to the base class, with the ownership flag shared. Dispose calls aos, but only while swigCMemOwn is true, and clears the flag first. getErrorCorrectionOn reads through aot and setErrorCorrectionOn writes through aou. Each of the two accessors checks PendingException afterwards and throws what it takes. The logic is fine. The trouble is that a reader cannot tell from a name like aot what it does, or whether it is the right entry for this class. The sibling proxies have the same problem: the air link speed proxy, the radio channel vector and the GNSS configuration proxy all use names of the same opaque form.

I will rename the binding methods to the pattern ClassName_member, plus the SWIGUpcast, new_ and delete_ forms. The constructor then calls IRadioConfigurationForwardErrorCorrectionProxy_SWIGUpcast, Dispose calls delete_IRadioConfigurationForwardErrorCorrectionProxy, and the accessors call the matching _getErrorCorrectionOn and _setErrorCorrectionOn. I prefer this to adding comments beside each call, because comments can drift out of step with the code while the name cannot. The HandleRef handling, the ownership logic and the pending-exception checks stay as they are.

The declarations in NativeBindings have to be renamed to match. Their native entry points probably need a look too, so that each still binds to the same exported symbol. The other wrapper classes need the same renaming, done consistently. A call site I miss fails to compile, but a wrong entry point would only fail at runtime. So a test should exercise every renamed path: get the view through getForwardErrorCorrection, or null when it is unsupported, then do a set and get round trip, then dispose an owning instance.